When the document search box filters the document list, linking another document and then syncing drops every existing link that the filter hides. After the search is cleared, only the newly linked file remains. Hidden documents must stay linked, and clearing the search must show all of them again.

The sync from the document list to the entity builds currentUiPaths from the visible dokuListView items. It then removes from address.Dokumente every entry whose Dateipfad is not among them. While searchTextBox filters the list, the visible items are only the matching ones. Any document hidden by the filter therefore looks deleted and is removed. The master list allDokuLVItems has the same gap: it does not pick up what was added or removed under the filter, so clearing the search shows the wrong set.

I'll take the trimmed filter text. Removal should apply only to documents whose path contains the filter, compared case-insensitively, because only those were ever visible. The master list then keeps its non-matching items and takes the shown items in place of its matching ones. An empty filter matches everything, so the unfiltered path is unchanged. The test links one letter, filters by "Notiz", links Notiz.txt, syncs, clears the search, and expects two documents in both the entity and the list view.